When an existing confidential visit note has no access rows, opening it in the access control makes the editor treat it as a new note. It then seeds access from the provider's defaults and always allows the current user. Only genuinely new notes should get those defaults. An existing note's empty access list must be respected.

Today the branch for a VisitCommentExtension decides "new note" purely by its RelVisitConfidentialNoteAccessVisitCommentExtension collection being null or empty. An existing note can have zero access rows, for example if every row was deliberately removed. Such a note falls into the same path: it gets the provider default rows, and the current user is granted access as if they had just authored it. That silently widens who can see a note that was saved with no access.

The object already exposes IsCreated, which distinguishes a freshly created object from one loaded from storage. The simplest correct fix is to require IsCreated together with the empty-or-null check, and to update the comment so it says "new note with no access rows" rather than equating emptiness with newness. I'm assuming IsCreated really means "not yet persisted"; its semantics are worth confirming. The else path then applies to existing notes with empty access, and I should check it copes with a null collection.

Tests should pin three cases. A created note with no rows gets the provider defaults. An existing note with no rows does not get them. A created note that already has rows keeps them.